The ieimport classes do not compile against the current shape of the import interface and the Bentley geometry types. Valignment and its siblings lack what the interface now asks of them and a parameterless way to construct them. Some of their type references are also ambiguous. Valignment should build cleanly and take part in export again. It should still only ever be written out together with its horizontal alignment.

Valignment derives from Val and implements IImportItem. IImportItem now requires an Import method that takes a DexData pointer, so every implementer needs one. The handler never imports a profile by itself, though: it pairs it with its horizontal alignment in Alignments, which writes both. I implement Import explicitly and have it throw NotSupportedException with a message pointing at Alignments. A silent no-op would hide a misrouted call, and a NotImplementedException would wrongly suggest the work is unfinished. The explicit form also keeps the method off the public surface of the class. The handler also seems to need a parameterless constructor. I chain it to the base with null, null, and what Val does with those nulls still needs a check.

The remaining compile errors come from names. The createName extension call on the string literal no longer resolves, so I call Module1.createName directly with the same "Halignment" argument that was already used here. LineString and CircularArc appear to clash with types in another imported namespace, so I fully qualify them as Bentley.Geometry.Common in the pattern cases and in toItem. Halignment, the horizontal builder and the point helpers need the same treatment. A test should check that casting to IImportItem and calling Import throws, that setNames fills an empty FeatureName, and that arcs and line strings in a profile still dispatch to toVerArc and addSegments.